The word filter misses banned words when the first letter also appears earlier in the text too far from the rest. For example, "ab" at depth 1 is not found in "axxab", even though "ab" is right there. A filter word should match wherever a valid occurrence exists in the string.

The matcher walks the filter's characters in order. For each one it takes the first case-insensitive occurrence after last_match_index, and it rejects a gap larger than filter_deep + 1. When the gap is too big it sets bMatch to false and gives up on the whole string. It never considers a later copy of the first character. So "axxab" fails: the a at 0 is locked in, and the b at 4 is too far from it.

Rather than failing, I want to restart from the next occurrence of the first character. I reset i so the loop starts again at the first filter character. I set last_match_index to first_match_index so the search resumes just after the old anchor, and I clear first_match_index. This assumes the loop header increments i and that first_match_index is set on the first character's match, which I still need to confirm. Each restart moves the anchor strictly forward, so the loop ends once IndexOf returns -1.

I also update the comment example to describe the new outcome. Tests should check that "axxab" matches at depth 1 while "axxb" still does not. They should also cover several restarts and case-insensitive matches.